Flight-type checks across the air integrations compare against several different names for the same trip kinds (RT, Return, ReturnTrip, Roundtrip, Multisector). Round-trip and multi-city logic should use one consistent naming, so a round-trip search is recognised the same way everywhere.

In this Sabre pricing path, the code decides how to group rule fees by comparing SabreAirSearch.FlightType to En_FlightType.RT.ToString(). For anything that is not a round trip, it adds one ServiceRulePrices entry up front, and the fees from all legs collect in it. For a round trip, it opens a fresh entry per leg inside the loop. Other integrations check the same idea against Return, ReturnTrip or Roundtrip, and multi-city against Multisector. Because FlightType is a string, a search only matches a branch if it carries the exact name the check uses. So the same round-trip search can be treated as round trip in one place and miss in another.

I am settling on RoundTrip (and MultiCity) as the single spelling and switching both checks here to En_FlightType.RoundTrip. I am doing this instead of keeping per-file aliases. The two comparisons must stay exact negations of each other. Otherwise a round trip either gets an extra shared entry or none. Every other caller and test that builds FlightType strings (such as the AirSearch fixture) has to move to the new name too. The remaining places that still compare against old names, and the enum itself, still need a look. A test should pin down that a RoundTrip search yields one ServiceRulePrices entry per leg, and that a one-way search yields exactly one.